The PID check at the top of this method does not do what its comment says. A PID that is missing from the table, a PID whose entry is not a string, or a batch number equal to the subscription count should make it return false. Today these cases reach code that fails. Callers need a plain false in these cases. The file should also build cleanly where `Convert` is ambiguous.

Right now the guard reads `!htPids.Contains(uiPid) && htPids[uiPid].GetType() != typeof(string)`, which has two faults. When the PID is missing, the indexer probably returns null, so `GetType()` throws instead of the method returning false. When the PID is present, the `&&` short-circuits, the type is never checked, and the later `(String)htPids[uiPid]` cast can fail on a non-string entry. Making it an `||` covers both: a missing key returns false before the indexer is touched, and a present key gets its type checked. The batch bound uses `nBatchNo > m_Subscription.Length`, which lets `nBatchNo == Length` through. That value is probably used as an index into `m_Subscription` further down, so it should be `>=`.

The `try` probably catches the null dereference today, which hides the bug. Still, the comment promises a false return and not a trip through the exception path. Separately, I am adding a `using Convert = System.Convert;` alias. `Convert` probably clashes with a type brought in by the Opc namespaces, and the other files get the same alias. A test should check that a missing PID, a non-string entry, and `nBatchNo` equal to the subscription length each return false without an exception. It should also check that a valid string PID with an in-range batch still gets past the guard.